When a block is rotated during build mode, its connection sides sometimes do not follow the rotation. The Z angle Unity reports can be slightly off a multiple of 90, so the side flags keep stale values. Blocks then attach or refuse to attach on the wrong sides. Rotated blocks should always remap their connection sides to match how they visibly face.

In build mode, Block remaps connectUp, connectDown, connectLeft and connectRight from the standardConnect values. It does this by checking whether transform.rotation.eulerAngles.z % 360 equals exactly 0, 90, 180 or 270. The Euler angle is derived from a quaternion, so it probably comes back as something like 89.99998 or 270.0001 rather than a clean multiple. The equality then fails silently. Per the comment, any non-matching angle leaves the flags as they were, so a block can carry the previous orientation's mapping. The fix is to apply Mathf.Round to the angle before the modulo in all four checks and leave the remapping bodies untouched.

I prefer this to an approximate comparison, such as Mathf.Approximately or an epsilon per branch, because rounding keeps the existing structure and the same % 360 logic. A value just under 360 rounds to 360, and 360 % 360 gives 0, so the upright case still works. Angles more than half a degree from a multiple of 90 still fall through, so the existing behaviour for them stays. A test should rotate a block by 90 degrees steps, including a full turn back to 0, and check that each flag equals the standard flag the remapping assigns for that angle.